The arc tessellation in TesselateArc uses misleading local names. The per-segment angle increment is called tempEndAngle even though it is a step size rather than an end angle, and other locals carry needless "temp" prefixes. Rename them so the loop reads clearly, with no change in behaviour.

TesselateArc works out numberOfSegments as the floor of the absolute ratio of arc.DeltaAngle to tessellationAngle, plus one. It then divides DeltaAngle by that count and stores the result in tempEndAngle. Each iteration multiplies that value by i to get tempStartAngle, adds it again to get tempArcEndAngle, and builds a Segment3 from the two edge points. Calling the increment an "end angle" is wrong, and it sits next to a real end angle, tempArcEndAngle. A reader can easily mix the two up or suspect an off-by-one error.

I am renaming the increment to stepAngle and the loop bounds to startAngle and endAngle. Only locals change, so nothing else needs updating, and the arithmetic, segment count and GetEdgePoint calls stay the same. I am leaving tempLine alone. Any existing tests on segment count and endpoints for positive and negative DeltaAngle should pass without changes, which confirms the rename is purely cosmetic.